Every share-link refresh resolves owner copies (creator access) whenever the context has an account id. Some refreshes do not need that extra work. Callers should be able to refresh share links without resolving creator access, and the links should keep whatever OwnerCopy the server sent. The default behaviour should stay as it is.

Today RefreshShareLinksAsync takes an optional expected generation, a flag for updating transfer rows, and an optional source request. After it reads the links, it calls ShareLinkOwnerCopySync.ResolveAsync whenever context.AccountId is non-blank. That call goes to the server again with http, serverUrl, the account id, the links and the payload's OwnerCopies. No caller can opt out of it. When the context has no account id, the links already keep the server's OwnerCopy, so a path exists that skips resolution.

I'll add a trailing optional parameter, fetchCreatorAccess, defaulting to true. Existing callers then behave exactly as before. The existing account-id guard will also check this flag. A separate method would duplicate the whole refresh flow for one condition, so a flag is simpler. I need to update the comment to say that a refresh skipping creator access keeps the server's OwnerCopy. The callers that should pass false are probably in the other changed files and still need a look. A test should check that passing false with a non-blank account id leaves OwnerCopy untouched and makes no owner-copy call. It should also check that the default still resolves owner copies.